If a player pauses and exits to the menu while a boost's slow motion is running, the game can carry slow time and camera shake into the menu and into the next play. Exiting should always leave normal time and a still camera.

The exit path already calls CameraNegativeOff and SlowMotionOff, but it leaves the camera's CameraShake running. The Wait coroutine also keeps going after exit. It waits 0.15 seconds of scaled time, which is about 1.5 real seconds at the 0.1 slow-motion scale. When it resumes, it calls SlowMotionOff, sets PlayScoreChangeEnable, and then runs whatever follows. That later code probably restarts effects such as the shake on a play that has already ended.

I could stop the coroutine with StopCoroutine, but I would need a handle to it, and every caller would have to be tracked. A simpler fix is to check Play once the wait ends. If the play has been exited, I still restore PlayScoreChangeEnable so the next play can change the score, and then I return early. I also call ShakeOff in the exit path.

A test should do three things: boost on block 10, pause and exit, then check that Time.timeScale is 1 after waiting. After that it should start a new play, land, and check that the shake transform is back at its rest position.